When the email checker fails to import a message and GravarMensagensNaoImportadas is enabled, it saves the MIME content to a "Mimes Não Importados" folder beside the service executable. Finding that folder relies on an obsolete assembly property. The folder should resolve reliably to the executable's own directory.

Right now dirPath is built from the CodeBase of the assembly containing VerificaEmail. CodeBase is a file:// URI string and is marked obsolete. Running it through Path.GetDirectoryName and then new Uri(...).LocalPath turns it back into a local path, but that round trip is fragile. Characters such as '#' or escaped sequences in the install path can be misread. On newer runtimes the property can also throw, or point somewhere other than where the assembly was loaded from. Assembly.Location already gives a plain filesystem path, so I'll use that in its place.

I'm keeping the surrounding Uri wrapping so the change stays small. A local or UNC path passed through new Uri(...).LocalPath should come back unchanged, but I still need to check that with a UNC install path. One edge case is an empty Location, for example when an assembly is loaded from bytes. GetDirectoryName would then fail. That is probably not a real risk for an installed Windows service, but it is worth a look. A test should confirm that, with the setting on, the folder is created directly under the assembly's directory and the MIME file is written there.